The VRMobile, External Speaker and Stealth Mode options view models do not build: they import Translator as if it were a namespace, and one pulls in an unneeded Microsoft.VisualC reference. They should build again, and code without a window manager should be able to create them.

VRMobileOptionsViewModel, and likewise ExternalSpeakerOptionsViewModel and StealthModeOptionsViewModel, has a plain `using RPM2_Utilities.Translator;`. Translator is probably a class, so its members have to come in through `using static`. A plain using only works for a namespace, and these files break the build. The new Mandown and General Options view models already use the `using static` form, so I follow it. The Microsoft.VisualC import does not appear to be used in this file, and it adds an assembly dependency, so I drop it. Before I do, I still need to check that nothing here relies on it.

The constructor requires an IDockAwareWindowManagers even when the caller only wants the options model bound to a personality. I give windowManager a default of null rather than adding a second overload. That keeps one constructor chaining to base(options, option, windowManager) and matches how the other two options pages are being handled. The risk is that the base class, or anything it calls, dereferences the window manager. That needs a look. A test should create each of these view models with only a personality and a null option, and confirm that construction succeeds and the model comes from that personality.